The APUSEASSOCPROPKEY setter uses two local flags whose names don't say what they control: one is just a numbered copy of the other. Readers can't easily tell which flag drives the parent notification and which drives the change event. The setter should read clearly without any change in behaviour.

In the APUSEASSOCPROPKEY setter, both locals are set inside the same block, which runs when _associatedPropertyBaseData.APUSEASSOCPROPKEY differs from the incoming value. That block also marks the field dirty and clears IsValid and IsLoaded. Then, after the value is stored, either through the IsEmptyValue branch or through SetNotNull and assignment, propertyChanged gates NotifyParent and propertyChanged2 gates InternalOnPropertyChanged. The names are backwards from their roles, and the "2" says nothing. I'm naming each flag after the action it controls: notifyParent for NotifyParent, and propertyChanged for InternalOnPropertyChanged. I'm keeping two flags instead of merging them into one, because the code treats the two actions as separate concerns, and a single flag would hide that.

This is a rename only. The conditions stay the same, the order stays NotifyParent before InternalOnPropertyChanged, and the event still carries the stored value. A test should pin down that setting a different value triggers both the parent notification and the change event once each, in that order. It should also check that setting an equal value triggers neither, and that the empty-value path still stores the value.